The case and notice editors (the general- and simple-procedure basic-info forms, the check-notice editor) rely on a handful of data-helper operations that the shared helper class does not yet offer. They need to: bind an edit control to the same-named property of an entity, seeding it sensibly; ask whether a record with given field values already exists, ignoring the record being saved; fetch the first record matching a set of field values, or null; and change one field of a stored record by ID. Without these, the forms cannot build or save cases.

Today the helper class offers session opening, selects into tables and data sets, and list queries such as GetAllByProperty<T> taking a Hashtable and GetAll<T> taking two property/value pairs. The editors, however, call for single-object lookups, a duplicate check, a one-field update and a control binding helper, and none of these exist here. I would rather add thin wrappers over what already exists than have each form repeat session and criteria code.

The single-object lookups should simply take FirstOrDefault of the existing list queries, so that "no match" means null and not an exception. That requires System.Linq in this file, and NHibernate.Criterion and System.Collections for Restrictions, Projections, Hashtable and DictionaryEntry; I still need to check the usings. For the duplicate check I will build an ICriteria on T from the table. The "ID" key is special. When it is non-empty it names the record being saved, so I add Not(Eq) to exclude that record. When it is empty the record is new and nothing is excluded. Any other key with a null value must use IsNull, because Eq against null never matches in SQL. A RowCount projection avoids loading entities.

For the one-field update, I load by string id inside a transaction, set the property by reflection and call Update. A missing record is a quiet no-op. A wrong property name will still throw, which I think is acceptable for a programming mistake. For the control binding, I look up the property named after the control. I return early if there is no such property or if the entity's type name differs from the one given, so one routine can be run over every control on a form. The value comes from the control's text, else the property's current value, else the default. Only after that is the Text data binding added, so the seeding does not fight the binding. This assumes string properties.

Tests should pin down several things. The duplicate check must ignore the record's own ID and still find another record with the same values. A null condition must match nulls. The lookups must return null when nothing matches. The one-field update must persist the change and do nothing for an unknown id. The binding must prefer control text over the existing value, and that over the default.